The template writer code reads each keyword's child nodes with a call named krv() and a string node's literal value with a call named kso(). Neither name says what it returns, so anyone reading the Mako, Vue, JFMaker, NetMvc and TpPhp branches has to go look up those accessors before they can follow the logic. We want those call sites to read clearly, using the descriptive accessor names the rest of the codebase is moving to. Template output must not change for any engine or keyword.

In the writer's keyword-handling method, the Mako, if, else and name branches do the same thing first. It checks whether the cell action has at least one child. Then it checks whether the first child is a StringValueNode. If so, it pulls that node's literal text. For Mako it appends the text between the action dividers. For if and else under Vue and JFMaker it writes the text, with a JF-specific suffix for JFMaker. For the name keyword it upper-cases the first letter for NetMvc and lower-cases it for the other engines. Other keywords pass the whole child list to EmitCall (with the At or Php prefix) or EmitArguments. All of this goes through krv() for the children and kso() for the constant. Those names tell a reader nothing.

The accessors themselves are being renamed project-wide. The children accessor becomes ChildTags() and the constant accessor becomes GetConstant(). Other files in the same effort already switch over: the value and expression nodes iterate ChildTags(), BooleanConverter returns GetConstant(), and WriterContext's knb/kqg/kqf become GetVariables/Define/IsDefined. So this file has to follow, or it stops compiling once the old names go away. I could keep krv() and kso() as forwarding wrappers so this file compiles unchanged. That would leave two names for one thing, and the point is readability, so I'll update the call sites directly.

This is a pure rename. I'm not touching the Count > 0 guard, the first-element StringValueNode pattern match, the JFMaker suffix strings, the case conversion, or the order of prefix, arguments, separator and suffix in the JFMaker path. Since ChildTags() may be called several times per branch, as krv() was, I'm assuming it is a plain accessor with no side effects. That is probably true, given how the evaluator loops call it inside their loop conditions. Still, it's worth a glance at its definition to be sure it doesn't rebuild the list.

There are edge cases to keep. An action with no children still fails the Count check and falls through. A non-string first child still falls through and returns false, as the comment about control keywords says. The Mako branch only runs when opValue is non-empty, and that check stays as it is. GetConstant() on StringValueNode must return a string for the concatenation and the CaseConverter calls to type-check. BooleanConverter's GetConstant returns bool, so the method is probably generic on the converter base, and the string specialisation should hold. I need to confirm StringValueNode derives from that same base.

Beyond this file, I need to search the whole project for any remaining krv( and kso( callers. Any derived class overriding them has to be renamed too, or it will end up as a new method instead of an override. I should also grep comments that mention the old names, the way the knq comment was updated to ValueOpen.

For tests, I'll snapshot writer output before and after for each engine: Mako, Vue, JFMaker, NetMvc, TpPhp and a default. Each should cover an if, an else, a name keyword with a string argument, a keyword with a non-string first argument (expecting false or fall-through), an empty-argument action, and a multi-argument call through EmitCall and EmitArguments. Byte-identical output is the pass condition.